The left-facing branch of every volley in Guy is hard to read. Each mirrored projectile (BanC, BanC1, BanC2 and so on) reads its x scale into a temporary, negates it on a separate line, then builds the new scale from that. There are many copies of this three-line dance, and it hides what is simple: the sprite is mirrored and z is pinned to 1. I want each flip to say that in one statement, with unchanged behaviour. The same cleanup belongs in the sibling character scripts (GuyP, GuyE, Kisam, SasoriP and others), so they stay consistent.

Right now every else branch in Guy's volley coroutine does the same thing. It instantiates a projectile and, when the character faces left, reads localScale.x into a local float t, reassigns t to its negation, and then writes a new Vector3 made of t, the current y scale, and a z of 1. After that it sets the Rigidbody2D velocity to (-20, -10). The comment above the first branch already describes the intent exactly: negate x scale, force z to 1, mirror the velocity. The code takes three lines to say what the comment says in one sentence.

No bug drives this; readability does. The temporary adds nothing. It is read once, negated once and used once. Because the same name t is declared in each sibling else block, a reader has to confirm that each block is its own scope and that no value leaks from one shot to the next. With eighteen copies in this coroutine alone, the noise adds up. Folding the negation into the constructor argument gives new Vector3(-X.transform.localScale.x, X.transform.localScale.y, 1). That matches the comment word for word and leaves less to scan when someone checks that all the branches agree.

One alternative the code itself invites is pulling the whole flip-and-fire into a helper that takes the GameObject and the velocity. That would shrink the coroutine much more. But it changes structure across several MonoBehaviours that each carry their own copy, including Kisam with velocity (-20, 0) and SasoriP with (-18, 0). Deciding on a shared home for such a helper is a larger conversation. I'm keeping this pass mechanical, one statement per flip, so it can be verified by eye without any risk of changing semantics. A helper can come later.

On equivalence: negating inside the argument list reads localScale.x before the new vector is assigned, just as the temporary did. The y component is read from the same transform in the same expression as before. z stays the literal 1 (1f in GuyP, same value). Velocities stay exactly as they were. Unary minus on a float behaves identically whether applied to a local or inline, including for zero and negative starting scales. A prefab that is already mirrored still flips back, as it did before. The yields of 0.1 seconds between spawns are untouched, so timing does not move.

The same rewrite goes into GuyP, GuyE, Kisam and SasoriP, and probably other character scripts with the same pattern, which still need a look. In GuyE the explanatory comment about SKK2's eighteen projectiles currently sits awkwardly between the temp read and the negation. Once the temp is gone there is nowhere for it there, so it moves up to just after the initial 0.3 s wait, where it describes the whole volley. The GuyE temporaries are named f and Kisam's damm. The same treatment applies regardless of name.

There is little to test, since behaviour should not change. If there is a play-mode test, it should pin down that a left-facing cast produces projectiles with negated x scale, the original y scale and z of 1, and the expected leftward velocity. It should also check that a right-facing cast leaves scale untouched. Running it before and after would confirm the rewrite is purely cosmetic.